The deposit balances page still points at a XAML source file, even though its layout is built in code. Its country list also makes a fresh location template for every country grid it renders. Please drop the stale XAML file reference and reuse one location template across all countries, so the page matches its sibling pages and wastes less work.

`DepositBalancesPage` still carries a `XamlFilePath` attribute naming a `.xaml` file. The sibling pages and views in this area are losing the same attribute, because their visual trees are constructed in code. That reference is probably stale now.

Inside the country template factory, each country grid calls `CreateDepositBalanceLocationTemplate()` when it sets up its locations `StackLayout`. So every rendered country allocates its own `DataTemplate` object, although all of them are identical.

A `DataTemplate` is only a factory: `BindableLayout` calls it once per item to produce fresh views. One instance can therefore be shared safely across all the country layouts. I'll build the location template once on the page and hand that same instance to every `BindableLayout.SetItemTemplate` call. Caching the result of the method inside the country factory is the alternative, but one page-level template is simpler and reads more clearly.

The edge case is shared state. The location factory must not capture anything specific to one country; its content should come only from the item binding context. If it did capture something, sharing would mix rows between countries.

The comment above the call still says every grid builds its own location template, which will no longer be true. A test should render two or more countries and check two things: each country's location rows bind to that country's own locations, and every locations layout holds the same template instance.